Two helpers misbehave quietly. When a search phrase is typed into the address bar, the YouTube search URL is built by pasting the raw text, so spaces and other reserved characters go unescaped. Separately, converting a video to WAV swallows every error: if ffmpeg is missing, the call just returns and no WAV is produced. Searches should produce properly encoded URLs, and conversion failures should reach the caller.

Right now Navigate appends the user's text straight onto the search_query parameter when it isn't a URL, so "funny cats" becomes a query string with a literal space, and the tests currently assert exactly that. I want to run the text through System.Uri.EscapeDataString rather than building my own replacement, since it handles all reserved characters, not only spaces. Using it also means "the end." keeps its dot and encodes the space as %20 rather than a plus sign. The existing tests then need their expected addresses updated, including the one checked after Back, Forward and Reload, which should show the same encoded form.

In the converter, the process launch sits inside a catch (Exception) with an empty body, so any failure simply vanishes and execution carries on to the cleanup. Rethrowing with a bare throw keeps the original exception and stack trace, and the code after the catch probably needs a look so nothing relies on the old silent path. For the test, I'll temporarily move the ffmpeg binary at fileSystem.FFMPEGPath aside and assert that ToWavFormat throws Win32Exception, the exception Process.Start probably raises when the executable can't be found. The move back goes in a finally block so other tests still find ffmpeg even if the assertion fails.